Two problems in the converter. First, its tables fail to load when a table file is open read-only elsewhere, or sits in a folder the user cannot write to. That happens even though the app only reads the tables. Second, the progress display pumps messages during a batch, so a second drop onto the main panel can start another conversion inside the first. Both should be fixed: tables should load in both situations, and drops should be refused while a batch runs.

The XML loader opens each table with a FileStream using only FileMode.Open. That default asks for read-write access, so it fails when the file is held with read-only sharing by another process or is not writable by the user. Asking for FileAccess.Read is all the loader needs. I'd rather do that than catch the failure and retry, because the loader never writes. In ExcuteConvert, ExcuteStatus calls Application.DoEvents so the caption updates. That pumping also delivers drag-drop onto pnMain, so a drop mid-batch re-enters the converter. DoEvents has to stay for the caption. So I'll switch pnMain.AllowDrop off at the start of the batch and back on in the finally, next to the caption restore, so an error can't leave drops disabled. I'll also update the ExcuteStatus comment, because clicks can still run mid-batch but drops no longer can.

The tests should cover both. Opening the form while the IFA item table is held open with FileAccess.Read and FileShare.Read must still load it. For the drop test, I'll record panel.AllowDrop on every TextChanged. The progress captions and the final restore should each see false, and the panel should allow drops again afterwards.